When a new question comes up, the throat-clearing sound in StateManager restarts over and over instead of playing once. The question should get a single clean throat sound every time one appears, including later questions after advice is submitted. The game tests should check that the clip plays exactly once per question rather than only checking that audio is playing.

The PlayAudio coroutine in StateManager calls audio.Play() unconditionally. Going by the symptom, it is probably started on every frame until the responses show, so the clip keeps restarting. I'll add a public audioPlayed bool next to responseOptionsDisplayed. PlayAudio plays only when it is false and then sets it. The question-reset block that clears questionOnTable, responseOptionsDisplayed and submittedAdvice and increments questionCounter will also clear audioPlayed. That lets the next question play again. I could instead move the call site so it only fires on the transition, but I'd need to check how it's invoked. A flag mirrors the existing per-question flags and is reset in the same place, so it's the least invasive fix.

For the tests, isPlaying alone can't tell one play from many. I'll add a ThroatPlays(seconds) helper in GameTests that redirects Console.Error to a StringWriter during Scene.Play and counts regex matches of "StateManager plays throat". Both the first question and the one after questionCounter reaches 1 should assert exactly one play over 6 seconds. That covers the reset path as well as the first play. It assumes the harness logs that line to stderr on each play, which I still need to verify.